Project-language resource lookups are spread across several modules (area calculation, area calculation international, base, none). The localised parameter and type names should all come from one module, so that they resolve the same way everywhere, including validation of imported data.

In validateData, the import path fetches its project resource manager from Modules.kAreaCalculationInternational. Other call sites ask for kAreaCalculation, kDrxBase or kNone for what is probably the same set of project-language strings. Because of this, the same localised parameter name may depend on which module's resources get resolved. I want every project-language lookup to go to one module, kDrxBase_Project. Here that means changing only the module argument. The null check and the later use of the manager during import validation stay as they are.

The application start-up has to register the executing assembly as the resource assembly for kDrxBase_Project, alongside kDrxBase and the area-calculation modules, before any data that reads resources gets registered. Non-project getResourceManager calls stay on their modules. Calls that pass an explicit culture or assembly still need a look. A test should import data through validateData and check that the manager is non-null and resolves the expected parameter names.